In the Android client's socket code, the receive loop and the send-completion callback both keep their byte counts in a variable named `r`. That reads poorly, especially in the send path's error message. The two counts should have names that say what they hold. Behaviour must stay exactly as it is.

In the receive loop, `this._socket.Receive(tempBytes)` returns a count. The code stores it in `r` and passes it to `this._callback(false, tempBytes, r)` when it is positive. In the send callback, `handler.EndSend(ar)` returns a count, which is also stored in `r`. It is then compared with `totalSize`, and on a mismatch the code throws a `NetworkErrorException` whose message is built from it. Reusing the same one-letter name for opposite directions makes the partial-send check harder to read. I'll rename them `received` and `sent`.

This is purely a rename. Both variables are locals confined to their own blocks, so no other code depends on their names. The comparison `!= totalSize`, the `> 0` guard and the message text "Transferred … bytes from …" all stay the same. I'm only renaming, not restructuring the loop or the callback, which keeps the risk at zero. No new test is needed. Existing send and receive tests should pass unchanged, including the partial-send failure path and its message text.